The generated wrapper classes for USBHub3p (and the sibling device classes such as USBHub3c, USBExt3c and USBStem) cannot be used as they stand. There is no public way to create a device, so nothing allocates the native device object. The hub entity has no constructor to build its ports. Nothing frees native memory when a device is disposed or garbage-collected. Every sub-object address is also computed through a 32-bit integer, which corrupts pointers in a 64-bit process. I want these devices to be constructible, to address their entities correctly on 64-bit, and to release their native object exactly once.

Right now `USBHub3p` holds `_aUSBHub3p` and has an `init()` that lays wrapper objects over fixed byte offsets into it. The app array starts at 116, pointers at 148, stores at 180, system at 196, temperature at 204, timers at 212, usb at 276, and the hub at 12 with its ports a further 8 bytes in. Nothing in the class ever sets `_aUSBHub3p`, though. There is no constructor that allocates it, so `init()` has nothing valid to work from. The nested `HubClass` is in the same position. It has a `_hub` field and builds eight `PortClass` wrappers in its own `init()`, but no constructor takes the hub pointer. That leaves `init()` with no way of being reached with a real address.

The more dangerous defect is the pointer arithmetic. Each address is formed as `(int)((void*)_aUSBHub3p) + offset`. That cuts the native pointer down to 32 bits, and only then is the result cast back to a typed pointer. In a 64-bit process the heap address is routinely above 4 GB, so every wrapper would point somewhere unrelated. The fix is to take the base as `nint` instead of `int`. The index term `(int)(i * sizeof(...))` can stay an `int`, because it is a small element offset and it widens cleanly when added to an `nint`. I prefer this over a rewrite into typed pointer indexing such as `&base[i]`. The generated code deliberately uses raw byte offsets, and the native struct types do not expose these members as fields. Keeping the shape and widening only the base cast is the smallest change that is correct on both 32-bit and 64-bit.

For construction, I am adding a public parameterless `USBHub3p()`. It allocates the native object through `NativeHeap.New<aUSBHub3p>()` and then calls `init()`. `HubClass` gets an internal constructor that takes the `aUSBHub3p.HubClass*`, passes it to the base as a `USBSystemClass*`, stores it and calls its own `init()`. It is internal because only the device's `init()` should create one, at offset 12.

For teardown, I am adding a `_Dispose()` that forwards to `_Finalize()`, and a finalizer that calls `Dispose(false)`. `_Finalize()` calls `NativeHeap.Delete` on the native object and nulls the field. The aim is that the explicit path and the finalizer path both free the object, and only once. Whether that holds depends on the existing `Dispose(bool)`. I still need to check that it calls `_Dispose` on the disposing path and `_Finalize` otherwise, and that it suppresses finalization after an explicit dispose. I also want to confirm that `NativeHeap.Delete` tolerates a null pointer, since nulling the field is what makes a second call harmless. One caveat remains. Wrappers already handed out to callers, such as a `PortClass` taken from `hub`, keep raw addresses into the freed object. Using them after disposal is a caller error, not something this work addresses.

The same three changes have to go into every generated device class: the constructor, the finalizer/free pair, and the `nint` base casts. The sibling hubs also get the `HubClass` constructor. Otherwise one device stays broken on 64-bit. I should also look at whether the hard-coded offsets still match the native layout in a 64-bit build. If any embedded entity contains pointers, its size and position would shift, and widening the cast alone would not be enough.

A test should construct a `USBHub3p` in a 64-bit process and check the wrapper addresses against the native base. The system wrapper should sit at base+196 and `timer[i]` at base+212+i·sizeof(TimerClass). The hub ports should sit at base+12+8+i·sizeof(PortClass). It should then dispose the device and force a finalization pass, and check that the native object is freed exactly once with no crash or double free. A second case should let the device go unreferenced without disposal and confirm that the finalizer alone frees it.